Two parameter names in the max/min balloon page mislead readers. In SetBalloon, "sprite" is really a sprite number, not a sprite object. In LockAndUnlockRepeatButton, the params array "soundName" holds several sound names. Rename them so the code says what it does, with no change in behaviour.

SetBalloon takes an int called sprite and passes it straight on to balloon.SetBallon together with the number and the CheckNumber callback. Because Unity code often deals in Sprite objects, the name reads as if a sprite asset were being handed over. Calling it spriteNum makes clear it is an index or number. LockAndUnlockRepeatButton takes a params string array named soundName. It loops over that array and adds each sound's duration from Application.AppMediaPlayer.GetSoundDuration plus 500 ms. The singular name hides that several sounds may be passed, so soundNames is the honest name.

Both are local parameter names, so renaming them inside the method bodies is enough. I still need to check that no call site uses named arguments such as sprite: or soundName:, because those would stop compiling. Behaviour does not change, so no new test is needed. Existing tests of balloon setup and repeat-button locking should keep passing as they are.